In the program manager panel, clicking Refresh with a bad library root path, or deleting a program whose folder can't be removed, throws an unhandled exception instead of telling the user what went wrong. Also, after a delete the panel still acts as if the deleted folder were selected. Failures should show an error message, and the selection should be cleared after a delete.

Right now ButtonRefresh_Click copies TextBox_LibraryRootPath.Text into _libraryRootPath and calls _LoadDatabases directly. Anything that throws while loading, probably a path that doesn't exist or can't be read, escapes the WPF handler. The delete handler is similar: after the Yes confirmation it calls ClearFolder on _currentSelectedFilePath and then unconditionally shows "Program delete successfully." So a locked or missing folder either crashes the handler or never reaches the success message. The existing comment also notes the stale state: rebuilding the tree collapses it, but _isSelectFolder, _isSelectFile and _currentSelectedFilePath still point at the deleted folder. Any later action could then operate on a path that no longer exists.

I'll wrap each call in a try/catch that shows ex.Message in an error MessageBox and leaves the app running. Putting the success message inside the try means it only appears when ClearFolder actually completes. After the delete attempt, whether it succeeds or fails, I'll reset both selection flags and set the path to empty before reloading. The rebuilt tree has no selection either way, and the comment should now say the state is cleared. The reload after a delete stays outside the try, so a failure in that _LoadDatabases call is still unguarded; I should check whether that needs the same handling. Tests should cover three things: refresh with an invalid path shows an error instead of throwing, a failed delete shows the error and not the success message, and the selection state is empty after a delete.